The match simulator exposes an animation-speed setting and a debug toggle that appear to do nothing useful any more, yet the match scene builder still assigns them. I want both settings dropped from the simulator and from scene setup, so the configuration only shows values that actually matter.

The match scene builder configures the simulator object `sim` field by field. Alongside the text animation curves it sets `sim.animationSpeed` to 1f. Near the end, with `matchSpeed`, `cantidadDeEventos` and `opcionesDeJugar`, it sets `sim.debug` to false. Those look like neutral defaults: a 1x speed and debugging off. That suggests neither field changes behaviour in the built scene. Once the fields are deleted from the simulator class, these two assignments will no longer compile, so they have to go in the same change. Keeping the fields and marking them obsolete would only leave dead configuration in place, so I'd rather remove them outright.

I still need to search the project for any other reads or writes of `animationSpeed` and `debug` on the simulator, including other builders, editor scripts and saved inspector values. For a test, the project should compile, the generated match scene should build without errors, and a match should play at the same pace as before. That holds if `animationSpeed` only ever acted as a multiplier at 1, which I need to confirm.